When previously accumulated footprint islands exist, stance computation ignores them and builds footprints only from the current frame's islands. The result should merge the accumulated islands with the current ones, so footprints reflect the full contact history rather than a single frame.

Right now the stance computation calls GetFootIslands on the indexed samples and goes straight to CreateFootprints. prevAccumulatedFootprintIslands is never consulted at that point, so earlier contact is lost whenever a later frame presses fewer cells. I want to fold the accumulated islands in right after GetFootIslands. If the current islands are null, I use the accumulated ones as they are. Otherwise I merge the two with GetAccumulatedFootIslands, which probably relies on the island union helper. I still need to check how it pairs islands from the two sets.

That union helper, which wraps a.Samples.Union(b.Samples, comparer) keyed on Row and Column, throws when either argument is null. An accumulated set may be missing a foot that the current frame has, or the reverse, so it should return the other island when one is null. Union keeps the samples in the order it meets them, so the merged list depends on which island was passed first. Ordering by Row and then Column makes the samples deterministic. That probably matters if the PressureIsland constructor or later steps assume a sorted layout; I should verify that.

Tests should check four cases: both inputs null, one side null, overlapping cells that are deduplicated, and samples that come out sorted by row and then column.